After a device read finishes successfully on this wizard page, the Next button turns off and only Cancel stays enabled. The user cannot move on to the next step after a good read. Next should stay available once the read completes normally. Cancel-only should remain just for a failed read.

In Enter, the page sets the buttons to NextAndCancel while the read runs. The comment there says both the failure path and the normal end of the read drop to Cancel only. At the end of the read, inside the completion callback, the code checks IsCancelButtonClicked. If that is false, it calls SetButtonState with MethodPageButtonState.Cancel. So a successful read strands the user on the page with Next disabled. That final state is the bug.

The simplest fix is to set NextAndCancel in that completion branch, which keeps what Enter already set. I'll leave the failure path alone so it still drops to Cancel only. I'll keep the IsCancelButtonClicked guard, so a cancel that is already under way doesn't get buttons turned back on. I also need to update the comment in Enter to match. A test should check that after a normal read the state is NextAndCancel. It should also check that a failed read still ends in Cancel, and that nothing changes if cancel was clicked.